On the RA-1 referral form, the "razlikovanje boja" (colour discrimination) checkbox is stored in the wrong field. Ticking it sets the "radi na traci" value instead, and reopening a referral fills the checkbox from that value too. So colour discrimination is never recorded, and assembly-line work gets overwritten. Each checkbox should save and reload its own value so referrals stay correct.

In frmUpuRA1, the save path reads each checkbox into a property of iUpuRA1 with Boolean.TryParse on the Checked value. The load path sets the checkboxes straight back from those properties. Both directions pair chkbRasBoja with iUpuRA1.RadiNaTraci, although the comment beside them says "razlikovanje boja". This looks like a copy-paste slip. The fix is to point both lines at iUpuRA1.RasBoja. I would rather not touch only one direction: then the checkbox would load from one field and save to another, and the mismatch would be harder to spot.

I need to confirm that clsUpuRA1 actually exposes RasBoja as a Boolean and that the project serializer stores it. I also need to check that RadiNaTraci still has its own checkbox bound elsewhere in this form. Otherwise, removing this mapping could leave that field with nothing writing it.

Referrals already saved carry a RasBoja value that was never set from this checkbox. They will show it unticked until someone re-edits them, and I accept that. A test should tick only chkbRasBoja, save, and reload the project. It should then check that RasBoja is True and RadiNaTraci is False, and that the checkbox comes back ticked when the form is filled again.